The report test breaks on details that are not the point of the test. In sales history it rebuilds each row by splitting cell text on tabs and newlines, keeps only a few cells, and demands an exact row order. For the reports it checks the title and today's date of both reports but checks the totals only on the end-of-day report. I want the test to confirm that each sale shows in history with its customer, amount and payment type, and that both the end-of-day report and the X report show the same day totals.

Right now the sales-history step waits for the third row, reads every row's inner text, splits each on tab and newline, and keeps only cells that start with ₺ or match "Nakit", "Kredi Kartı" or "Parçalı". It then compares the result to a fixed list in a fixed order. That ties the test to how the table lays out its cells, to which columns exist, and to how rows are sorted. Any change in those, such as a new column or a different cell text, breaks the assertion even when the sales are listed correctly.

I'll instead flatten the whole tbody text with the same ReportsApp.Flat helper the shifts check uses, and assert that it contains "Perakende Müşteri " followed by each amount and payment type. The customer name ties each amount to a real row and not to stray text elsewhere in the table. It also means the name, amount and type must sit next to each other in that order in the flattened text, which is probably how the row renders. I'm giving up the check on row order across rows. I think that is acceptable, since order is not what this test is about. I keep the wait on the third row so the table has loaded before I read it.

For the reports, the current loop only pins the heading and "Tarih: " with today's date from DateTime.Now. That check can fail near midnight or if the heading wording changes, and it says nothing about whether the X report adds up. I'll put the expected totals text in one local constant: total sales, cash, card with the Garanti POS line, open credit, and a transaction count of 3. I'll assert it against both ReportAsync(page, "Gün Sonu") and ReportAsync(page, "X raporu"). Both reports come from the same three sales with nothing cancelled yet, so they should agree. The cancel and refund steps that follow stay as they are.

The test should pin down three things: each sale appears with the default retail customer, the right amount and the right payment type; the shift row sums correctly; and both printed reports carry the same totals and count. It should not pin headings, dates or cell layout.